This part of the sequencer controller still uses the DorvaVio namespace and class name. It also still uses the old trigger vocabulary: Duration and Tripping termination types and a condition value of Off. The rest of the controller is moving to the AMPro naming, and to the QuareLia trigger names TimeOut and BinaryInput with condition _0. Until this file follows, the partial class does not join the renamed controller, and the trigger setup will not compile against the current DataManager. The frames this file builds should behave as before: a timed pre-fault state, then states that end on a binary-input trip.

This file is one part of the partial sequencer controller. Each call adds a healthy frame and a fault frame. The healthy, pre-fault frame sets StateTerminationType to Duration with TimeOut.Value of 1, at twice the pickup setting capped at 150. The three fault-state branches each set the termination type to Tripping. One branch switches off trigger condition index 1 by assigning TriggerConditions.Off. The AB-mode and A-mode branches switch off index 0 the same way.

The other parts of the controller are being renamed to AMProSequencerController in the LorroVan.AMProSequencer namespace. They also now use the trigger names TimeOut and Or, and the frame types Normal and StepRamp. If this file keeps the DorvaVioSequencer namespace and class name, its members end up in a separate class and the partial merge breaks. Its enum values also have to match what Trigger now exposes, so I rename the namespace and class here too. I also translate the values: Duration becomes TimeOut, Tripping becomes BinaryInput, and the "off" condition becomes TriggerConditions._0. Another part of the controller already sets the timed check frames to StateTerminationTypes.TimeOut, which supports the first mapping.

I don't want to redesign the frames. The point is that the sequence of states stays identical: a 1-second pre-fault state, then states that end on a binary trip. For that reason I keep the amplitudes, the output modes, and the UpdateValue and UpdateRowVisiblity calls exactly as they are. The existing comment says the state "ends on a trip", and BinaryInput is the termination that keeps that meaning. I'm least sure about _0. I'm reading it as the "ignore this input" value that Off used to be. I should confirm that against the Trigger enum rather than assume it, because the wrong pick would make the relay wait on an input it shouldn't watch.

The asymmetry in the code has to survive. The first branch clears index 1 while the AB and A branches clear index 0, as the inline comment notes, so I map each assignment in place. TimeOut is set right alongside the TimeOut.Value of 1, so the pre-fault timing carries over unchanged. Other files in the controller are changing the same way. Their removed using directives and duplicate TestTemplate properties, the BinaryOutputContactStatus.OpenCircuit change, and the MySystem.Drawing to System.Drawing change are already handled there, so this file only needs the namespace, class and trigger edits. Any remaining references to the old enum names elsewhere in the project probably still need a look.

A test should build a sequence through this method and check four things. The pre-fault frame terminates on TimeOut with value 1. Each fault frame terminates on BinaryInput. In the first branch Conditions[1] is _0, and in the AB and A branches Conditions[0] is _0. Checking the amplitudes before and after would also confirm that nothing else moved.